The customer repository does not build in this program. One of its partial files still holds customer-side deal queries (assigned, recommended and available deals, plus their helpers) written for another program. They rely on deal data and services this program lacks: Deal_MenuItems, DealRedeems, DealRatings and _cloudStorage. The file also imports namespaces that do not exist here. Its variant-lookup method has a name that does not match the one the rest of the repository expects. I want the repository to compile cleanly. The variant price lookup must keep working, and the unused deal code should stay readable for later rather than be lost.

This partial of CustomerRepository does two jobs. It has a working lookup, GetVariantDetails, which queries _context.SizeVariants and filters on s.FoodItem.Category.KitchenId, s.FoodItemId and s.Id. It also has a block of deal methods: GetCustomerSideAssignedDeal, GetRecommendedDeals, GetAvailableDeals, ProcessCustomerDealQuery, ProcessAnonymousCustomerDealQuery and GetActiveDealQuery. Those deal methods use Deal_MenuItems, DealRedeems, DealRatings and _cloudStorage, none of which this program provides. As far as I can tell nothing calls them. The file's using directives include namespaces this project lacks: the Delivery DTOs, Infrastructure.Utilities, Shared.Enums.Exceptions and Shared.Models.WrapperModels.

The variant lookup is a naming clash. Another partial of the same class has its own GetVariantPriceAsync. That version reads Kitchen.KitchenSchedule, FoodItem.KitchenId, SizeVariant.Price, DiscountPrice, AddonPrice and a service-fee object, which are also foreign to this program, so it is being fenced off. The version in this file reaches the kitchen through the food item's category, which probably matches this program's model. I rename it to GetVariantPriceAsync so it becomes the one implementation under the name the repository contract probably expects. I keep its parameters and return type as they are. I still need to compare the interface signature, including whether the CancellationToken needs a default value, because the other version declared one and this one does not.

For the deal methods, deleting them is tempting since nothing calls them. But they describe real behaviour that may come back, so I wrap each one in its own #if OTHER_PROGRAM block. Each block gets the same short comment saying why it stays out. Keeping a separate block per method lets any single one be restored by itself. The same guard and comment style is being applied to other partials of this class, such as GetMeAsync, so the approach matches across files. The drawback is that code inside a never-defined symbol is not type-checked, so it can quietly rot. The comment helps by naming exactly what is missing.

Next come the usings. I drop the four namespaces that do not resolve. The remaining code still needs a namespace the file does not import, probably Solvono.DataObject.DTOs.Customer for a view model it uses, so I add that. Before dropping Infrastructure.Utilities and the exceptions namespace, I check that nothing left outside the guarded blocks uses a type from them. I also check that the DTOs.Food and DTOs.Kitchen imports the variant lookup relies on stay in place. In the other partials, the class header loses its primary constructor and several imports, so constructor and field wiring such as _context needs a look across the whole class. In particular, no remaining partial may still expect _cloudStorage.

On edge cases, I keep the closing #endif of the last block inside the class brace, so the class and namespace braces still balance whether or not the symbol is defined. I also need to confirm no caller still uses the old name GetVariantDetails. Any caller that does would now fail to compile, so I should search for it.

The main test is that the solution builds with the symbol undefined. After that, a test on GetVariantPriceAsync should check that a matching kitchen, food item and variant returns the variant's details. It should also check that a variant whose food item's category belongs to a different kitchen returns nothing. That case pins down the category-based kitchen filter, which is the behaviour that differs from the fenced-off version.